The Oracle connection-string parsing code carries clutter that makes it harder to read. There is an unused semicolon delimiter array, and key lookups for port and password wrap their arguments in redundant extra parentheses. This is a cleanup pass alongside similar tidying elsewhere in the project. Behaviour must not change.

In the Oracle parser, the method that splits a connection string into key/value pairs declares a delimiterSections array holding ';'. Nothing in that method uses it. The port and password checks call ContainsKey with a doubled set of parentheses around OracleUtils._connectionParameterPort and _connectionParameterPassword. Neither one is a bug. They are noise left behind in copied code, and nothing reads the unused local. I'm removing the array and the extra parentheses. I'm deliberately not touching the logic, which includes the TNS-regex branch for values starting with '(' and the way an unparseable port leaves dbPort at 0 while still reporting success. Fixing either would change behaviour, and that falls outside a tidy-up.

Before I delete the array, I want to confirm that the splitting code doesn't reference delimiterSections anywhere under another spelling. The shared ParseConnectionStringParameters in DbCommonUtils has the same unused array, so I'm clearing it there too to keep the two copies consistent. No new test is needed. The existing parsing tests, if there are any, should still pass, with port and password extracted exactly as before.